The RSA Layout form does not behave on Mono/Linux as it does on Windows. When a drawing is created or browsed, its text box holds the whole path instead of just the file name. The runway combo box starts with no runway selected. Side RSA widths typed into the form are not saved when Done is pressed. The stored file names and widths drive the later analysis, so these have to be right. On Mono the form should store bare drawing names, keep copies in the project's RSA Drawings folder, open them, and save the widths as on Windows.

The form pulls the file name out of the dialog's full path with InStrRev on a literal backslash. Right then keeps the part after it. On Linux the path uses forward slashes, so InStrRev returns 0 and Right keeps the whole path. The text box and the RSA_file_overrun and RSA_file_undershoot columns then get a full path. Open Layout looks for only a name inside the project's RSA Drawings folder, so that lookup probably fails. The same pattern appears in four places: both browse handlers and both new-drawing handlers.

I search for IO.Path.DirectorySeparatorChar instead of the backslash. On Windows that is still a backslash, so behaviour there is unchanged. The existing comment about "C:\a\b\x.xlsx" and about the no-separator case keeping the whole name still holds. I could swap the whole InStrRev and Right pair for Path.GetFileName. Keeping the existing structure is the smaller edit, though, and leaves the explanatory comment accurate.

Two binding problems remain, and they come from how Mono's WinForms differs from .NET's. After the table is filled and the BindingSource is filtered to the current project, .NET selects the current row in the bound ComboBox1 but Mono leaves it unselected. Setting SelectedIndex to the BindingSource's Position right after the filter fixes that. Also, in cmdDone_Click, Validate followed by EndEdit does not copy the text boxes' values into the row on Mono. Calling WriteValue on every Binding in the BindingContext for the binding source, before EndEdit, pushes them explicitly. The same gap exists in the handler that validates before a refill, which warns that pending edits must be saved first. That handler needs the same loop, or its Fill will drop the edits. On .NET the extra WriteValue only repeats what EndEdit already does.

The Done path probably also copies runway 07's side widths, swapped left for right, onto the opposite runway 25. The saved values depend on the row really holding the typed text, so the test should check that too.

The test seeds a project with runways 07 and 25. It creates OR07.xlsx through the save dialog and browses to a template copy outside RSA Drawings for the undershoot. It then asserts that both text boxes hold bare names and that both files exist in RSA Drawings, and clicks both open buttons. It types right 150 and left 100, drops the combo down, and presses Done. It asserts row 07 holds 150, 100 and the two names, and that row 25 holds the mirrored widths. Finally it opens the new drawing through the Excel automation used by the analysis. It checks that text reads as String, numbers as Double and empty cells as Nothing. It checks that formula T15 reads -430 and becomes -860 after E4 changes from 10 to 20.